Exported connections lose their bolts' details. A bolt grid carries its positions, length and connected parts, but not the bolt itself (diameter, head, nut, bore hole), its shear-in-thread setting or its shear type. Designers then have to re-enter the bolt by hand. The export should carry all of these.

In this file, BoltAssemblyByParameters is a plain class with an Id and dimension properties such as Diameter. The bolt grid's BoltAssembly property is typed as that concrete class. The shared BIM API is gaining an IIdeaBoltAssembly interface and new BoltAssembly, ShearInThread and BoltShearType members on IIdeaBoltGrid, so that the importer can build an OpenModel BoltAssembly and set a reference on the grid. For that, the concrete bolt has to implement the interface, and the grid property has to be typed as the interface so it satisfies IIdeaBoltGrid. The interface extends IIdeaObject, which probably asks for a Name. I take Name from Id, since a bolt by parameters has no other name.

I keep the existing class and make it implement the interface, rather than adding a separate adapter, so current callers that construct it still work. The property stays the settable form with = null!. The importer checks for null because links may not know the bolt. The property names have to match the interface, including BoreHole, and that still needs a check. A test should assert that the exported grid references a BoltAssembly with the right diameter.